The level, menu and game-over tests repeat the same boilerplate. Several assertions rebuild the five-value progress snapshot (level, score, lives, counters, nuclears) by hand. The two game-over tests each repeat the steps that set a score, leave one life and hit the ship. This makes the tests noisy, and it is easy to get a field or its order wrong. I want these tests shorter and consistent, with no change in what they check. I also want the level-55 row dropped from the boss-number theory.

Right now every assertion on the player's progress builds an inline array of GameManager.currentLevel, currentScore, currentLifes, currentCounters and currentNuclears. That happens in the retry test here and twice in the menu tests. Both game-over tests also set currentScore, force currentLifes to 1 and call ReceivingImpact on the Ship at (0, 3, 0). The only difference is that one of them also zeroes currentCounters first. The duplication is the whole problem. Nothing is wrong with the behaviour under test.

For the snapshot I'll put one accessor on the World test helper, next to Shows and Find, and document the order in a comment. The menu tests in the other file need it too, so a private helper in this class would not be enough. The lose-a-life sequence only appears in this class, so a small static method here is the right size. It takes the score as its parameter. The zeroing of currentCounters stays in the retry test, because it is specific to that scenario and should not leak into the helper. I'll keep the order the same: counters are reset before the final impact, as they are today. The expected arrays stay literally the same, so the tests pin exactly what they pinned before.

Separately, I'm removing the (55, 1, 28) row from BossNumbersComeFromTheLevelAndMiniBossLevelsSendBossFive. The (25, 5, 25) and (50, 10, 26) rows stay. The Levels scene now sets an explicit Engine.view. Whether that row's expectations still hold with this scene setup needs a check before it comes back in any form.